The case-insensitive `Contains` helper has its flag backwards. Passing `IgnoreCase = true` does an exact, case-sensitive match, and passing `false` ignores case. The list overload has the same inversion. Every caller has to pass the opposite of what it means, which invites mistakes. The flag should mean what it says. Every place that compares extensions or registry key names should still match them ignoring case, so that how mixed-case names are treated does not change.

Today `CaseInsensitiveContains.Contains` returns `Enumerable.Contains` when `IgnoreCase` is true, which is an exact match. It only takes its case-insensitive path when the flag is false. The list overload passes `!IgnoreCase` to `string.Compare`, so it is inverted too. I am fixing the helper so that true ignores case. The alternative is to keep the inversion and rename the parameter, but that would leave every call reading wrong.

Once the helper is fixed, each caller that passes false to get a case-insensitive match silently becomes case-sensitive. In this wizard page there are three such calls, all checking whether `SelectedApplication.Controlled` contains an extension. One picks the "checked"/"mixed"/"unchecked" `ImageKey`. The other two are loops that compare the controlled state against the row's current `ImageKey`. If any of them went case-sensitive, an extension stored in a different case in `Controlled` would show as unchecked or mixed, and those loops would then disagree about which rows changed. So all three pass true.

The registry extension methods (`OpenOrCreate`, the subkey-exists check, `TryDeleteSubKeyTree`) also need their calls flipped. Any other callers in the project still need a look. A test should pin both overloads in both directions. Using uppercased names, "open" should be found with true and not with false, and the list overload should behave the same way.